The headless cosmetic exporter gets its animation data through the ActorX animation writer structures and the object property namespace. That ties animation export to one output format's types. Animations should come out as plain per-bone key tracks, in the order the sequence keeps them. The exporter should depend only on what it really uses.

The exporter reads cosmetics straight from this client's .pak files. It still imports CUE4Parse_Conversion.Writers.ActorX.Structs.Animations and CUE4Parse.UE4.Assets.Objects.Properties. Its animation handling probably reaches into the ActorX writer's structs for track data. That couples a headless dump to a particular writer's layout. I am adding a small format-neutral model in CUE4Parse_Conversion.Animations: a CAnimSet of CAnimSequence, each holding CAnimTrack rotation, position and scale keys. I am also adding a ConvertAnims extension on UAnimSequence that builds a single-sequence set from RawAnimationData. The exporter already imports CUE4Parse_Conversion.Animations, so once its animation code moves to this model, both imports can go.

I would rather not keep the ActorX structs and adapt around them. They carry writer-specific concerns this path never needs. Other call sites that use the Properties namespace still need a check before I drop that import, or the file won't compile. For edge cases, a sequence with no raw tracks should give a set holding one sequence with an empty track list. Empty key arrays should stay empty, not null. A test should pin the track order, NumFrames, the name, and that each track's key arrays are the sequence's own RotKeys, PosKeys and ScaleKeys.